The stored foot-pedal defaults (FootPedalFunction1–4) use names like "spmEventRw", "spmEventPlay", "spmEventFf" and "spmEventRec", which match no entry of spmControlDeviceEvent. The pedal editor therefore opens with no recognizable selection, and a fresh user's pedals do nothing useful. The defaults should be real device events, so the editor opens on sensible choices.

Today the four FootPedalFunction settings default to strings such as "spmEventRw" and "spmEventRec", which are not spmControlDeviceEvent names. The editor test admits this. Its comment says the stored defaults are no choices of the editor, so it forces all three pedal drop-downs to RECORD, PLAY and REWIND before saving. I will change the defaults to real enum names: pedal 1 spmcREWIND_TOGGLE, pedal 2 spmcPLAY_START, pedal 3 spmcRECORD_TOGGLE, pedal 4 spmcNONE. Pedal 4 gets no action because the devices probably have only three pedals. Users who already have the old strings stored probably still need a look, since this change does not migrate them.

The test should no longer hide the problem by overwriting every pedal. It should check that mPedal1DropDownList opens on spmcREWIND_TOGGLE, which shows the default is now a valid choice. Then it changes only pedal 1 to spmcRECORD_TOGGLE. The existing check that FootPedalFunction1 reads back "spmcRECORD_TOGGLE" stays, and so does the save to the device.